The mail dequeue loop and the per-item export reporting carry flags that never change what happens. This makes it harder to see when the loop stops and how items without a message are reported. I want that logic simplified without changing any behaviour.

In DequeMails, the loop condition combines `l_enque` with `!m_iscompleted`. `l_enque` is initialised to true, and I need to confirm it is never reassigned inside the loop body. If it isn't, the loop is really controlled only by `m_iscompleted`, and the extra flag just suggests a second exit path that doesn't exist. If something does set it to false, dropping it would break the build or change when the loop exits, so that check comes first.

In the export loop, `l_blnIsItemCreated` is reset to false at the start of each item. The finally block tests it only when the item or its `objGenericMsgItem` is null. In that case nothing seems to set the flag to true, so the `RaiseOnExportSuccess` branch there can't be reached. I can drop the flag and always set ErrorMsg to "Fail To Export" before raising `RaiseOnExportFailure`. I still need to check whether `l_blnIsItemCreated` is read or declared anywhere else, so that no unused or half-used variable is left behind.

Neither edit should change behaviour. A test should show that an item with a null message still raises exactly one failure with "Fail To Export", and that the dequeue loop still stops once `m_iscompleted` is set.